Every modifier device hardcodes the literal 32 as the width of its name and comment in three places. That means the binary block read, the binary block write, and the truncation applied when a properties string is parsed. Nothing ties these copies together. If one is edited and another is missed, the file layout silently shifts, or a parsed name no longer fits the block. I want the name and comment widths defined once and used by every device.

Right now each modifier's ReadBlock calls Binary.ReadString with 32 for the name and 32 for the comment. WriteBlock calls Binary.WriteString with 32 for each, and the properties-string parser cuts both fields to 32 with Left or Stringx.Left. The same pattern is repeated in the border, threshold, intensity, rain, mirror and flood devices. Some of them carry comments noting that reader and writer must use identical widths or every later field shifts. That coupling is only enforced by people keeping literals in sync.

I'll introduce two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and substitute them at every one of these sites. I'm keeping them separate rather than using one shared "string length" because name and comment are different fields that just happen to share a value today. Where exactly they live still needs a look. A common base or shared location that all modifiers can see is probably better than per-class copies, which would reintroduce the drift.

Values stay 32, so the on-disk format and FILE_BLOCK_SIZE are unchanged, and no block version bump is needed. Other devices not in this set probably have the same literals and need the same treatment. The comments that say "32" can stay accurate but should be checked. Tests should round-trip a block for each device and confirm byte-identical output against existing files. They should also confirm that a parsed properties string with names longer than the width is truncated to the same length the block writes.